When a record is opened in this branch of the form setup, fields marked NoModificable or ModificableEnExistentes become read-only. Combo boxes disable their buttons to match, but plain ButtonEdit fields leave their buttons enabled. Users can then click a button on a field they cannot edit. ButtonEdit buttons should follow the field's read-only state here, as they already do in the modify branch.

In this branch the code late-binds "isreadonly" on each control. It is true when PropiedadesTS.Modificable is NoModificable or ModificableEnExistentes. Only when the control's exact type is ComboBoxEdit does the code walk its Buttons. Each ButtonInfoBase.IsEnabled is set to the inverse of the control's current IsReadOnly. A plain ButtonEdit is skipped, so its buttons keep whatever state they had. The comment here says this differs from the modify branch, but I see no reason for it. A read-only lookup field with a live button is the bug.

The fix is a second check for typeof(ButtonEdit) that runs the same loop, mirroring the modify branch. It must be an exact-type check, not an `is ButtonEdit` test, because ComboBoxEdit probably derives from ButtonEdit. The exact checks match each type once and keep the two cases separate. Other subclasses, such as date or spin editors, stay untouched, which limits side effects. The comment needs updating too. A test should confirm two things. A NoModificable ButtonEdit ends up with every button disabled. A Modificable one keeps its buttons enabled.